The mill fan chain bonus on the street board misbehaves. A blade already flying off after a hit can be counted again, pushing the shared counter past MillFanTotal so the bonus never fires. Dead fan objects also stay subscribed to the game-start event after they are destroyed. Both should be fixed.

Right now checkMillFanCounter bumps _sSAStreetHandler.MillFanCountStatus every time it runs. The bonus fires only when that count equals MillFanTotal exactly. A blade that has already been hit goes into _destroyingstate and waits about 1.5 seconds in destorObject before it goes away. If the ball hits it again in that window, the counter climbs a second time and can skip past the total, and then the chain never pays out. I'll return early when _objectsState is already _destroyingstate. I could switch the comparison to greater-than-or-equal, but that would only hide the double count. The state check stops the extra increment where it starts, and it matches the guard style used in TargetManSAHandler.

The class subscribes gameplayevent to EventManager.GameStart, but nothing unsubscribes it. A destroyed fan is probably still invoked on later starts, so I'll add an OnDestroy that removes the handler, as HotelHandler does. A test should hit one blade twice before it vanishes and check that the counter rises by one. It should also confirm that destroying a fan leaves GameStart without its handler.